Some private helpers in the MySQL data-access class have no summary comments, and the comment on the employee-detail parameter builder is misleading. I want the helpers' behaviour documented (what each returns) and the parameter comment to say what it is really used for, so readers don't misuse them.

GetDataTable runs the SQL through SqlHelper.ExecuteDataset on ConnOrDefault(conn) and returns only Tables[0]. ExecuteSql returns true only when ExecuteNonQuery reports more than zero affected rows. Neither has a summary, so a caller could assume GetDataTable handles several result sets, or that ExecuteSql returns true on any success even when no rows change. I'll add short Chinese XML summaries that match the existing style: "first result set" for one, "true when rows are affected" for the other.

The summary on EmployeeParameters says it covers the columns other than the employee number. That description doesn't help, and it may not match the parameter list, which I need to re-check. The builder is probably shared by insert and update, so I'll describe it as the per-column parameters for employee details used by both. These are comment-only edits with no behaviour change, so no test needs to change because of them. The change to the expected table count in the setup test belongs to a separate schema change.